When a ticket read fails because the GDS has no information on it, the ticket is marked purged the same way as any other purge date update. That purge should count as definite, because the GDS has confirmed the ticket is gone, so later processing does not handle it as an ordinary or tentative purge date.

In FillGdsTicketAsync, the branch where LastAnalyzedError carries the NoInfoInGds flag does four things. It logs the purge, calls gdsTicket.SetPurgeDate(DateTime.UtcNow), sets the sync result to SyncStateEnum.NotExists and returns FillDataResultStatusEnum.NotExist. The call passes only the date. So the ticket gets the same treatment as a purge date set from other sources, even though here the GDS has explicitly said the ticket does not exist.

SetPurgeDate probably takes, or is getting, a second boolean argument that marks the purge as confirmed or forced. I plan to pass true at this call site only. I am not rewriting the purge logic inline, so the meaning stays inside the ticket's own method. Other SetPurgeDate callers keep their current behaviour. I still need to check them and the method's default to confirm that.

A test should pin down two things. First, a NoInfoInGds error on a ticket read leads to a purge recorded with the flag set. Second, the NotExists sync state and the NotExist result are unchanged.